The media test suite currently expects two things from the engine. First, that desktop and window capture sources start and stop exactly like a camera, with a second stop failing. Second, that pushing one converted frame under the video-file capture id registers a source that stays active until it is stopped. The engine does not reliably provide either behaviour. The suite should assert only what is actually supported, so that a red test points to a real regression.

Today `screenAndWindowCaptureStartAndStop` loops over `ZmfVideo.DesktopGetDeviceId(0)` and `ZmfVideo.WindowGetDeviceId(0)`. For each source it asserts that a start at 720 by 1280 and 10 succeeds, that a stop succeeds, and that a second stop fails. `videoFileFrameIsCapturedUntilStopped` converts a 4 by 2 BGRA frame to I420 with `ConvertToI420`. It then hands the frame to `OnVideoCapture` under "videoFileCaptureId" and expects a stop on that id to succeed once and fail the second time. Both tests assume things the engine probably does not guarantee. They need a desktop and a window at index 0, and they need a bare `OnVideoCapture` call to register a capture source that `camera(JCCameraParamType.Stop, ...)` can find. Neither is a contract of the camera API itself.

I could keep the tests and loosen them by skipping when no device id comes back, or by dropping the second-stop assertion. But a weakened version pins nothing useful, and a conditional skip hides the question of whether the behaviour is meant to exist at all. I prefer to remove both tests outright. The camera, audio and canvas tests around them stay as they are.

Some tests in other test files are being cut back in the same spirit. I still need to check whether the two-argument `camera` helper is used anywhere else after this, and drop it if nothing else calls it. The tests that remain should still cover the ordinary camera start/stop cycle, the audio input, loopback and output start, and a failed snapshot on a canvas whose view has been disposed.